The animal-type code TierArtCode is compared against the bare strings "1", "2" and "3". This happens in the switch that sets the description label and again in the check of the entered animal numbers. Nothing in the code says which number means boar, sow or suckling piglet, and the meanings could drift apart between the two places. The codes should be named so readers can tell what each branch handles, with no change in behaviour.

Two places in this class decide by animal type. The switch on TierArtCode chooses the localized label, with "1" giving F_Arzneibuch_Beschr_TierArt_Eber, "2" giving Sau and "3" giving Saugferkel. The method that splits KontrollString on spaces and checks each number branches on the same three literals. The only way to know what "2" means is to look at the label key in the switch, and the if/else chain further down has no hint at all. The same cleanup is happening across the app: Rauschekontrolle codes, BelegenGruppe settings and TK list answers are all getting named values. So I will give the three codes names on ModelViewArzneibuch (EBER, SAU, SAUGFERKEL) and refer to those names here.

They have to be compile-time const strings, not static readonly fields, because C# only accepts constants as case labels. Their values must stay exactly "1", "2" and "3", since TierArtCode is probably set elsewhere from stored or passed-in data. The default branch stays untouched. I should search the rest of the project for other literal comparisons against TierArtCode. A test should confirm that each code still gives the same label and the same number-check path as before, and that an unknown code still falls through to the default branch.